The purchase dialog carries more than it needs. It keeps the buy, restore and close callbacks in fields that Show overwrites on every call, and it has two public click handlers, OnClickRestore and OnClickClose, that only forward to those fields. Please slim it down so each button acts on the callbacks given to Show. Buying, restoring and cancelling should behave exactly as they do now.

Today PurchaseDialog.Show copies onBuy, onRestore and onClosed into fields that start as empty lambdas. It destroys the old buttons and creates one button per product, whose click calls this.onBuy with the product id. It then adds a restore button bound to OnClickRestore, which calls this.onRestore, and a cancel button bound to OnClickClose, which calls this.Hide(this.onClosed). Show rebuilds every button on each call, so the stored fields add nothing. The Show parameters can be captured directly: product buttons call onBuy(id), restore takes onRestore as its action, and cancel becomes a lambda that calls Hide(onClosed). This drops the fields and both public methods. I am not adding a neater helper, because the code is simplest when the buttons hold the callers' actions directly.

Edge cases. The id is already a per-iteration local, so each product button still passes its own id. Restore still does not hide the dialog, while cancel still hides it and then runs onClosed. OnClickRestore and OnClickClose are public, so a scene binding or a host "tap PurchaseDialog.OnClick…" in the tests may still refer to them. I need to search for those uses and switch them to clicking the button text. A test should check three things: a product button passes its product id to onBuy, restore calls onRestore and leaves the dialog open, and cancel hides the dialog and then calls onClosed.